Custom colours picked for a number in the paint-by-number scene don't survive on phones set to a locale that uses a decimal comma, such as German. The colour is saved, but when the picture is reopened the number either doesn't get its chosen colour back or the scene breaks while loading it. Saving the finished picture to the gallery has two problems. Pixels that are fully transparent in both layers come out as garbage, and each save leaves the merged image in memory. Custom colours should round-trip on any locale, and saving should be clean.

Today the Apply path in PointInitializer stores a custom colour under the key "CustomColor,<sprite>,<index>". It builds the value by concatenating SelectedColor.r, .g and .b with commas. That concatenation formats each float with the current culture, so under de-DE 0.95 becomes "0,95" and the whole string becomes "0,95,0,5,0,1". The loader splits on ',' and calls float.Parse on the first three pieces, also culture-sensitive. The split pieces are wrong, so the colour comes back wrong, or a parse can throw. ButtonListener reads the same key the same way to prime the colour picker. The fix is to pin both sides to a single format: write each component with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture) everywhere the key is read. I could switch the separator to something other than a comma. That would break values already stored, and it leaves parsing culture-dependent anyway. Invariant culture keeps the existing "0.95,0.5,0.1" format that any stored values should already use on dot-decimal devices.

The merge for saving blends top over bottom with straight alpha. It divides by alpha = srcF + destF * B.a. When both pixels have alpha 0, that is 0/0, and the colour becomes NaN. I guard it so alpha > 0 uses the blend and anything else yields Color.clear. Alpha is still set afterwards, so the result stays fully transparent. ImageMergers has the identical blend, so it gets the same guard. The merged Texture2D `res` is created for each save and never released. After handing it to NativeGallery.SaveImageToGallery I Destroy it, which is fine because the call has already used the pixels by then.

Other files change alongside this, including the sharing code's screenshot handling and texture disposal, and the brush indexing by width. Those are separate from this file. In this file the key and format stay the same, so stored values keep working.

The test should run the custom-colour flow with CurrentCulture set to de-DE and restore it afterwards. It should assert the stored string is exactly "0.95,0.5,0.1", then "0.5,0.5,0.48" after a second pick. It should also check that reloading PaintScene gives the number button the colour (0.5, 0.5, 0.48), since that covers the parse path. A check that a transparent-over-transparent pixel saves as clear would also be worth adding.